In StoryEventChecker, the local string that holds the current date key is named getTimeString. That name reads like a method call and hides what the value is. Give it a name that says it is the day:season:year key stored in lastCheckStory, with no change in behaviour.

Right now StoryEventChecker builds a string from timeMg.getDay(), the lower-cased season and getYear(), joined by colons. It compares that string with timeMg.lastCheckStory and, if they differ, stores it there and calls SaveTime. The surrounding comment already calls this value a key, so each date is checked only once. The variable name getTimeString looks like a getter and suggests a formatted time rather than a lookup key. I'll call it dateKey to match the comment. This is part of a wider pass that replaces unclear names elsewhere, such as closed becoming showGUI and ey/ez becoming initialized.

This is a pure rename of a local, so the string format, the comparison, the assignment and the SaveTime call all stay exactly as they are. Saved lastCheckStory values stay compatible because the key format does not change. No other file refers to this local. Any existing test should still pass: a date already recorded in lastCheckStory must not trigger a second check, and a new date must update the key and save.